Moving several selected linked VIDs to the top or bottom of the list leaves the wrong rows selected afterwards, so a follow-up action hits the wrong items. Copying RPTID rows can also fail when a selected row holds no RPTID. Both should behave correctly.

When moving to the top, the loop removes each VID from row.SubVIDs2 and inserts it at index 0. It then records gridView_LinkedVID.GetRowHandle(0), so handle 0 is collected N times. Moving to the bottom has the same flaw: it records Count - 1 every time. After EndDataUpdate and ReBindingLinkedVID, the reselect therefore probably marks only one row. Once all N moves are done, the moved items fill rows 0 to N-1 at the top, or the last N rows at the bottom. So I will record the handle from the count of handles gathered so far: handles.Count for the top, and SubVIDs2.Count - 1 - handles.Count for the bottom. The order the items end up in does not matter, because the set of rows is what gets selected. The RCMD CP and linked RPTID moves use the same pattern and need the same fix.

For copying, gridView_RPTID.GetRow can return something that is not an RPTIDData, perhaps a group or new-item row. The as-cast then yields null and the code throws on GetClone. I will skip null rows, and do the same for the RCMD and CEID copies. Tests should select three non-adjacent rows, move them, and check that exactly the top or bottom three rows are selected. A copy whose selection includes a non-data row should not throw.